The voucher-saving code refers to voucher-type members named PettyCash and TS_Clearing_debt. These names do not match the members that the voucher-type enumeration actually defines, so this code, and several other forms that use outdated enum names, no longer compile. The wanted outcome is that the balance check and the rules for changing the type of an existing voucher use the real voucher types. The account-code filter also relies on a string-matching helper that is not available. It should keep matching account codes that start with one of the base codes. This matters because nothing builds until these are fixed.

At present the save path skips the exact debit-equals-credit check for two types, PettyCash and TS_Clearing_debt. Every other type must balance and stores the debit total. The type-change switch also uses both names. It allows or rejects moving between them and Clearing_debt, and it picks a language key such as "TSOther" or "TS_Clearing_debt" for the error text. None of these names resolve against AM_Enums.전표종류 as it stands. The same mismatch appears in other forms, which use 매체전표, 자동전표, 재고전표, 입력상태.None, CLEAR and so on. The build breaks on all of them together.

The fix is to point each reference at an existing member. PettyCash becomes 대체전표, TS_Clearing_debt becomes Service. I am not introducing new enum members or aliases, because the enum is shared and the other forms are already being moved to the existing names. Adding the old names back would keep two vocabularies alive. The language keys stay as they are. Only the enum comparison changes, so the user still sees the same "TS_Clearing_debt" and "TSOther" messages. The comment above the balance check still names the old members, so it needs a look to stay accurate.

The account-code filter currently calls mAccCode.AsLike(_str). I will replace it with a plain prefix test, IndexOf(_str) == 0, which needs no helper. This has edge cases. IndexOf with no comparison argument is culture-sensitive. An empty base code matches every account code. A null account code would throw. I am not sure how AsLike handled wildcards. If any base code contains pattern characters, they are now compared literally, and that still needs checking against the stored codes.

What else has to change: every other file that uses removed member names, as listed above, plus the files not shown that reference the enum. A test should check three things. First, a 대체전표 or Service voucher with unequal debit and credit saves without the MSG_COMPARE_ACC1 error, while other types still throw. Second, changing Clearing_debt to 대체전표 and back follows the same branches as before, including the chitinventoryservice lookup. Third, a code like "1101" matches the base code "11" but not "01".